On a case-sensitive file system, creating and deleting a company in Datos > Empresa does not work reliably. A new company's folder gets its database copies under capitalised names, while the rest of the program probably looks for the lower-case names, so the new company's data may not be found. Deleting a company can then fail to find the file, report that the database is in use, and stop. The company copies should be named the way the program opens them, so that creating, selecting and deleting a non-root company works the same on every platform.

When a company is created, the code makes a numbered folder from `DirectorioContador` and copies the templates `Direct.mdb` and `Sueld.mdb` into it as `Director.mdb` and `Sueldos.mdb`. The comment above the copy says these names exist because `SubAbrirTablaBDLocal`, `SubAbrirSueldoBDLocal` and the delete code open and remove the files by those names. The delete path builds `EliminacionEmpresa` from `Ruta & Directorio` and calls `Kill` on the same capitalised names. On Windows, case never matters. Under Mono on Linux it does, and the open routines probably use lower-case `director.mdb` and `sueldos.mdb`. The root company's own `director.mdb` is lower case too. I still need to confirm the exact spelling in those routines.

The mismatch has two effects. A freshly created company folder may hold files that the open routines cannot see. And if the file on disk is lower case, `Kill(... "Director.mdb")` raises an error. The code takes that as "database in use", shows the critical message and exits before unregistering. I could make the open routines match the capitalised names instead, but the lower-case spelling is already what the root company uses, so I'll lower-case the copy targets and the `Kill` calls. I'll also update the comments that name the files so they stay truthful. The template source names `Direct.mdb` and `Sueld.mdb` stay as they are.

On Windows this has no visible effect. One edge case is a folder created earlier under Mono with the capitalised names. Those folders would now fail to delete through the first `Kill`. I don't plan to handle that here beyond noting it. The error 70 branch for `sueldos.mdb` keeps its current meaning: the company is still unregistered even if that file is locked.

A test should open Datos > Empresa, then create a company and check several things. The new folder `1` should contain exactly `director.mdb` and `sueldos.mdb`. Their contents should carry the new employer's name, CUIT and deposit date. The company should become the selected, non-root one. Then it should delete that company, expect the success message, and check that folder `1` is gone, the `Empresas` row is removed, and the selection returns to the root company.